When the building data is saved to text and loaded again, every plan coordinate is cut to one decimal place. This applies to furniture corners, wall and internal wall endpoints, pillar positions, window endpoints and point lists. Positions that were entered or snapped more finely come back moved, so elements no longer line up after a save/load round trip. Coordinates should keep the same, finer precision on both write and read, consistently across all element types. Height and weight values can stay as they are.

Today Furniture.ToString writes the two corner points with Math.Round(…, 1), and Parse rounds the parsed tokens to one decimal again before building the PointF2D values. The same hard-coded 1 appears in ExternalWall's ToString and SetValue, InternalWall, Pillar, Window and the shared point-list serializer. Anything finer than 0.1 is lost on save, and it is lost again on load even if a file holds more digits. That is the cause of the drift. The precision is a literal copied into a few dozen call sites, not one setting.

I will replace the coordinate rounding digits with a single Decimals value that these classes can all reach. Each class then writes and reads at the same precision, and the precision can be tuned in one place. I will not just change every 1 to 2 by hand, because that repeats the scattered-literal problem. Height and weight in Furniture keep rounding to 1, since the problem is only with plan coordinates. Decimals itself, and wherever it is declared, probably in a shared base class, still has to be added and checked. Older files with one-decimal values will still parse fine, because rounding to more digits leaves them unchanged.

Furniture's token order does not change: corners at 1–4, height at 5, weight at 6, data class at 7. A test should save and reload each element type with a coordinate carrying more than one decimal. It should assert that the value survives up to Decimals, that a legacy one-decimal line still loads, and that the output stays invariant-culture formatted.